The generated component wrappers are full of casts that do nothing: `this` cast to `Vcl.IVclContainer`, values cast to the type they already have, and objects cast to `object` before null or `is` checks. They clutter the code and may trigger redundant-cast warnings. They should be removed without changing behaviour.

In the draw shape layer, the `CornerSize` property setter and `_VCL_InitializeDefaults` both build a `GPSize` with `(Vcl.IVclContainer)this` as the first argument. The class probably already implements `IVclContainer` through its base. If so, the cast only repeats what the compiler already knows, and the same constructor overload is picked without it. The same thing happens with `GPFont`, `GPOptionalMultiPen` and `GPBrush` in the other layers. `AxisCapture` casts `double`, `bool` and `string` values to their own types. `DrawMarker` casts to `object` and `Vcl.VclCollectionItem` where no conversion is needed.

I am dropping the casts rather than suppressing the warning, because removing them keeps the wrappers readable. One edge case needs a look. Dropping `(object)` before `== null` changes behaviour only if `DrawMarker` overloads `==`, so I should check that it doesn't. The build should stay clean, and the existing property round-trip tests should pass unchanged.